In the grid dialogs (the coding frequency table and the snap dialogs), a field picked from the drop-down list over a cell of the grid's new row does not stick under Mono. By Finish the cell reads empty, so the user's choice is lost. The picked field should stay in that cell up to Finish.

Today PickForCell takes the cell stored in the list's Tag and, if an item is selected, assigns cell.Value = list.SelectedItem, then hides the list. That works for existing rows. For the grid's new row it fails: Mono reads every cell of the new row as empty, and the row only becomes a real row of the grid, with a fresh new row under it, once an edit on it has ended. Setting Value alone never commits it.

So when the cell's OwningRow.IsNewRow is true, I first make it the grid's CurrentCell, call BeginEdit(False) and then EndEdit(), and only then set the value. This also covers the case where an edit was begun and already ended, for example with Esc. Other rows keep the direct assignment. The test should drive both dialogs. In the coding dialog, a click only makes the cell current. In the snap dialog, the pick comes after Esc ends the edit that the click began. For each, it should assert that the picked name is still in the cell at Finish.